The in-level pause and finish panels have no working way to restart the level or to go back to the menu. Today a level only starts straight into gameplay if something else has already stored the right start mode. Restart should reload the current level directly into gameplay, even from a paused game. Returning to the menu should land on level selection rather than the title screen. Both should go through the existing loading screen. Separately, jump strength is only settable in code, so designers cannot tune it per level in the scene.

Right now the gameplay panel handler, GUIGamePlay, only pauses and resumes by toggling the static stopTime, and reads the sound setting in Start. Nothing in it leaves the level. The tests hide this gap: the Level(startMode) helper writes "startMode" into PlayerPrefs itself, so RestartGoesStraightToGameplay only shows that StartLevel honours a start mode of 1. It never shows that anything in the game writes that value. Jump power is a pair of statics on Controller, and the jump test assigns them directly, so no scene object owns those numbers.

I want the panel to own leaving the level. Restart and menu both do the same four things: store the start mode, tell LoadScreen which scene to load, clear stopTime, and show the panel's load screen object. Restart uses mode 1 and Loading.sceneName, which GUIManager sets to the current level. Menu uses mode 0 and "Menu". I could call the scene load directly from each button, but routing through LoadScreen keeps the progress line and the usual loading delay, and it keeps one loading path in the game. Clearing stopTime matters because it is static. If I skip it, a restart from the pause panel would bring up the new level already frozen.

For jump power I add two serialized fields on GUIGamePlay and copy them into Controller's statics in Start. Controller and its readers stay as they are, and the values become editable in the scene. Every level needs the panel for this to work, which it probably already has. The jump test then has to set the values through a GUIGamePlay instance whose Start runs before the jump.

The Level() helper should stop writing startMode, since the panel now does that. The entry test then relies on startMode being 0 by default. I think the Scene base resets PlayerPrefs between tests, but that still needs a look. I also add a small Panel() helper. It wires a GUIGamePlay, turns its load screen off, and gives it a LoadScreen with a progress line, so activating it starts a real load.

The rewritten restart test should cover the whole round trip. Pause, then restart, and check that stopTime is cleared and the load screen is showing. Then check that the requested level is the one named in Loading.sceneName. After 0.02 s plus 4.96 s nothing should be loaded yet, and after a further 0.04 s the level should be loaded. Then build the level and confirm it opens on the gameplay screen with the restart fader. Finally, trigger the menu action from a fresh panel and wait 5.04 s for "Menu" to load. A StartMenu should then show the level-selection load screen and not the start one, which probably depends on the stored start mode of 0.